A stream item view first shown while its parent stream view is hidden has no reference to that stream view. Any code that uses the stream view before the stream becomes visible again breaks or is skipped. The item view should always be able to reach its parent stream view, whatever the stream's visibility when the item first appears.

Right now UIStreamItemView sets m_UIStreamView in Awake by calling GetComponentInParent without the include-inactive flag. If the item is shown while its stream is hidden, Awake does not run until the stream shows again, so the field stays null. Any handler that uses the stream view before then hits a null. Moving the lookup to Start or OnEnable has the same timing problem. Calling it from each user would mean repeated lookups and checks spread across the file.

My plan is to rename the backing field to m_stream_view and put a lazy property named m_UIStreamView in front of it. On first use it calls GetComponentInParent with true, so an inactive parent is still found, and it caches the result. Existing callers keep the same name and need no changes. If no parent is found, the property still returns null and tries again on the next access, so callers that can meet a detached item probably still need their own null check. Awake keeps only the FadeUI call. A test should show the item reaching its stream view while the stream is inactive and before Awake has run.